After a UnionPay MISPOS transaction, the result is also copied to returnbank.txt in the startup folder. If that file can't be deleted or written (locked, read-only folder), the error breaks the transaction handling. Failing to write this debug copy should only be logged and never affect the transaction.

Right now, once the bank call returns, the code converts obj_output to ls_Output and logs it with GLog.WriteLog. It then checks Application.StartupPath + "\\returnbank.txt", deletes the file if it exists, and writes ls_Output plus "MISPOS测试日志". All of this sits inside the transaction's outer try. So an IOException or access error from a locked or unwritable file goes to the same handler as a real transaction failure. That is wrong, because the bank result has already been received by then. I'm wrapping only the file block in its own try/catch that sends logEx.Message to GLog.WriteLog, so an I/O problem gets recorded and the transaction carries on normally. Catching it in the outer handler wouldn't work, since that is the path for transaction failures.

The same delete-and-write code for returnbank.txt appears in two other UnionPay call sites, built from ls_str_out and s_print. They need the same guard so all three behave the same way. I'm leaving the exists/delete/write logic itself alone. A test should lock returnbank.txt or make it read-only, then check that the transaction result still comes back normally and that only the exception message is logged.